Rotating a plane about a center of rotation depends on a workaround. The vector transform wrongly applies the translation part of a transform to direction vectors. Once vectors ignore translation, plane rotation should behave correctly with a single rotation about the given center.

Right now Rotate in the plane struct works around the vector transform. It copies m_origin, transforms that copy with a rotation about centerOfRotation, and calls Transform with a rotation about EmuPoint.Origin so the axis vectors never pick up a translation. Then it writes the rotated origin back. The comment says why: EmuVector.Transform adds the translation column (qh, ql, qp). That is wrong for a direction, and any rotation about a point other than the origin shifts the axes. The real fix belongs in the vector transform, which is dropping the translation terms and keeping the perspective denominator. Once that lands, the workaround is unneeded, and Rotate can call Transform once with the rotation about centerOfRotation.

I still need to check that the plane's Transform moves its origin as a point and its axes as vectors. Other callers that relied on vectors picking up translation also need a look. A test should rotate a plane about a center away from the world origin and check the rotated origin, that the axes stay unit length, and that IsValid holds.